In the topology initialization code, the counter that drives sub-progress reporting across pending and open jobs is just called `num`. The same vague name is used for the vote count in the online-mode ballot. The names should say what is being counted, so the loops are easier to read and maintain. Behaviour must not change.

Initialization walks the pending jobs and then the open jobs, writing each through `jobWriter`. After every job it pre-increments a single counter and passes it to `subProgress.Progress`. If that call returns false, it logs that initialization of the topology was aborted by the user and returns null. The counter is named `num`, which says nothing about what it counts. That matters here because it deliberately keeps running from the first loop into the second rather than resetting. I'm renaming it `jobsInitialized` in the declaration and at both increment sites. The type, the zero start, the pre-increment and the shared use across both loops all stay exactly as they are.

The same problem shows up in the online-mode `Vote` method. There, the out variable from `_ballot.TryGetValue` is also called `num`, and I'm renaming it to `votes`. This is a pure rename, so no new test is needed. Existing tests covering progress counts and user abort should still pass unchanged. The main check is that the code compiles and no stray reference to `num` is left behind.